The event sink helper classes in the CyviRia namespace expose callback methods whose parameters are named only a, b and c. In OnException and the several OnMessage handlers, nothing tells a reader or an IntelliSense user what each argument means. The parameters should carry descriptive names that match what they hold: the function ID and result code for exceptions, and the sender, message ID and parameter for messages. Behaviour must stay exactly the same.

Each sink class has an m_dwCookie field and a callback that checks its delegate for null and forwards the arguments. OnException takes a PHDSDKFuncID and an int. OnMessage takes an object, a DMFMessageID and another object, and returns the delegate's result, or null when no delegate is attached. Because the arguments are called a, b and c, the public surface hides their meaning. The int in OnException is probably an HRESULT-style code, so I will name the parameters funcid and hr. For OnMessage I will use pSender, eMsg and varParam, which are probably the names the interface itself uses. The same OnMessage body appears three times, and I will give all three the same names so they stay consistent.

This is a rename only. Types, order, the null check and the return null path all stay as they are, and each body forwards the renamed arguments to m_OnMessageDelegate or m_OnExceptionDelegate in the same order. Renaming a parameter does not change how the method binds to an interface or how the COM call is made. The one caller-visible effect is on C# named arguments: a call that passed a: or b: would stop compiling. I should search the project for such calls, though they are unlikely for event sinks. Nothing new needs a test. The existing behaviour to keep is that each callback passes its arguments through unchanged and returns null when no delegate is attached.